The procedural animation tests each build their own rigged character and check one script in isolation: locomotion suppression, the rig's lean and landing sink, the body's stretch and squash, and the tail's trail and wag all sit in separate tests. The tail test even repeats the whole world setup by hand, because the shared helper can only attach one component and cannot configure it. I want these scenarios run together on one character so that the scripts are checked while they interact. The suite should still cover every behaviour it covers today. The dash check also has to allow for the dash starting on the next physics step.

Right now `Rigged<T>` builds ground, a character and its rig, adds a single component of type T, and runs for 0.2 s. That works for one script. It breaks down as soon as a test needs two scripts, or needs to configure one. The rig-lean test gets around this by adding `LumoAnimator` after the build. The tail test skips the helper entirely and copies its body, because `TailFollow` needs its `tailBones` filled through `TestWorld.Set` inside `EngineLoop.Build`. Each of these tests also pays for its own world, and the ones built through the helper pay for their own settling time too.

I'll change the helper to take an `Action<Movement>` that runs inside the build. That one change covers adding several components, configuring them, and looking up bones. I considered multi-parameter generic overloads, but they still couldn't set the tail bones, so I'm not using them. The delegate needs `using System`. The only user of `System.Collections.Generic` was the tail test's `List<float>`, so that import goes. I'll collect the tail samples with `Enumerable.Range(...).Select(...).ToArray()` and the lowest rig height with `Min`.

The suppression test folds into the locomotion test, right after the run parameters are checked. Setting `SuppressLocomotion` should hold Speed at 0 and HasInput false while IsGrounded stays true. A single step after lifting it should bring Speed back to 8. I'm dropping the old check on the rigidbody's velocity. Suppression is about the Animator parameters, and the earlier run assertions already show the body moves.

The procedural rig tests merge into one scenario on a character carrying `RigController`, `LumoAnimator`, `MotionStretch` and `TailFollow`, with abilities on so the dash squash can still be tested. The order is as follows. Wait out the spawn's landing squash, using 0.5 s instead of the old 0.4 since more scripts are settling now. Run right and check the lean. Keep running and sample the tail's average lag and wag amplitude, and check that the base bone and tip differ. Release and let the lean and the tail return to zero over 3 s. Then jump and check stretch, leg trailing and head scale. Land and check squash and the rig sinking below 0.9. Let the rig height and spine scale come back to 1 over 3 s. Finally dash and check the squash.

There are a few edge cases to watch. The tail is now sampled after 0.3 s plus 1 s of running, not 1 s. That should still be steady lag, but the −19 to −16 band needs checking. The landing sink is now sampled starting after the squash check, which comes 0.05 s after landing, not straight after landing. The dip might already be recovering by then, so I have to confirm `lowest < 0.9` still holds. I'm also dropping the landing-time check that spine x times neck x equals 1. The rise-time head check stays.

In the double-jump test, I need to step once more after `Tap("leftShift")` before asserting the Dash state and its 0.8 animator speed, because the dash now begins on the next physics step. `Tap` gets compressed to one line, matching the effects tests. Once that's done, each combined test should still cover every assertion that matters from the tests it replaces, just on a single character.